In the settings-loading code of hdv_transfer, every catch block that adds a missing key ends its flag assignment with a doubled semicolon ("need_save = true; ;"). This leaves a stray empty statement in each block. It is noise that some analyzers and IDEs flag, and it makes readers wonder whether something was deleted. The code should read cleanly, and the behaviour should stay exactly the same.

The method reads a series of app settings, one after another. Each read sits in its own try, and each catch falls back to adding the key with its default value and setting need_save to true. The keys are pth_temp, dzien_raportu, mag_lista, mar_lista, stat_lista, dealer_kod, hdv_kod, data_last and hdv_host. At the end, config.Save() runs if need_save is set. In all nine catch blocks the assignment is written "need_save = true; ;". The second semicolon is just an empty statement. The compiler accepts it and nothing happens at runtime, but it looks like a slip that got copied from block to block. It can also draw a "possible mistaken empty statement" style warning.

I'll remove only the extra semicolon in each block. The Add calls, the try/catch layout and the final conditional Save stay exactly as they are. I'm tempted to go further, for example swapping the exception-driven lookups for a loop or a check on whether the key exists. That would change control flow, so I'm not doing it in a pure tidy-up. Every site needs the same edit, and none of them can be skipped, or the cleanup is only half done. The resulting code is the same, so no new test is needed. A build with no new warnings, plus a quick check that missing keys are still added and saved, is enough.